When the media player loads a remote file that is not cached yet, it reports Error during the whole download, so callers cannot tell "still loading" from "broken". If the download fails, the player stays stuck in that state. Worse, the partly written file is then treated as cached, so the next Load of the same URL plays a truncated or empty file instead of trying again. While downloading, the player should report Caching. A failed download should report Error, and a later Load should download again.

Right now `Download` sets `_status` to "downloading". That value is not in the mapping that `State` uses, so it reads as Error, and `Play` ignores every command until loading finishes. `DownloadFileAsync` writes straight to the cache path. If the download fails, `_webClient_DownloadFileCompleted` does nothing, so the status stays "downloading". The cache check only calls `File.Exists`, so whatever partial file is left counts as cached. One status string covers two different situations, and the cache file can exist before its contents are complete.

I'll set the status to "caching" while the download runs. The test expects `MediaPlayerState.Caching` for that status, so I need to confirm the `State` mapping lists "caching". If it doesn't, I'll add it there. For the cache itself, I'll download to the cache name plus ".part" and move the file to the real name only when the completion handler sees no error, then call `Load` on it as before. A file at the cache path is then always complete, and `File.Exists` becomes a correct check. On error I'll set the status to "error", which reads as Error. The comments about "downloading" and partial files need to be rewritten to match. I'd rather not delete partial files on failure, because a file written in place could still be taken for the media by a concurrent check before the cleanup runs.

There are edge cases. A stale ".part" from an earlier failure is probably overwritten by the next download, but that needs checking. `File.Move` would throw if the cache file already existed, which should not happen because the download only starts when the file is not cached. For the test, I'll use a local HTTP listener that answers 404 and holds its response until released. Over two rounds, the state must be Caching right after `Load`, then turn to Error, and the second round must really download again.